In zip mode, after a successful signature the user is asked where to save the signed zip. If they cancel the save dialog, the app still tries to zip and then deletes the folder with the signed files, so the signatures are lost. When the save is cancelled or zipping fails, the signed files should stay where they are and no zip should be written.

Today `ZipFileSave` returns nothing. It calls `sfd.ShowDialog()` and ignores the result, then goes straight on to `TELRATECUtilities.Zip_Files` with whatever `sfd.FileName` holds, which is the default `_Signed.zip` name. Back in the caller, once it returns, the folder from `PARAM_fileDownloadURL[0]` is removed with `Directory.Delete(folderPath, true)` whenever it exists. So a cancelled dialog either drops a stray zip in the current directory or, worse, ends with the only copy of the `.p7s` output deleted. The same thing happens when `Zip_Files` reports an error through `err`.

I'll make `ZipFileSave` return a bool. It returns false as soon as the dialog result is not `DialogResult.OK`, and otherwise returns `err == ""`. The caller deletes the folder only when that is true. I'm not moving the delete into `ZipFileSave`, because the caller owns the cleanup. The second signature form carries its own copy of `ZipFileSave` with a `strError` variable, and it needs the same fix. A test should drive signing in zip mode with the save dialog cancelled. It should then assert that `a.pdf.p7s` still exists and that no `belgeler_Signed.zip` was created.